The traceability search form for sales and purchase documents filters by series, third party, document date and state, but not by third-party type, by the third party's centre (branch or delivery point) or by expected due date. Users who handle customers or suppliers with several centres, or who need documents falling due in a given window, cannot narrow the list and have to scan it by hand. The form should offer these filters, with the usual selector and calendar buttons. Like the other lists, it should also let the user see the SQL that filled the results.

Right now the search builds its query from TablaCab starting with WHERE 1=1. It appends DimeFiltroSucesivo conditions for SERIE and COD_TERCERO, a CondicionFechas range on FECHA from TFecha_0/TFecha_1, and an ESTADO condition taken from CoEstado. The header table carries more than that. No condition filters on TIPO_TERCERO, DEL_TERCERO or VENCIMIENTO_PREV, and no input on the form feeds them. So the filters are missing, not broken. The underlying data is fine.

I'll add three more lines to the same builder and keep the same helpers. TIPO_TERCERO and DEL_TERCERO go through DimeFiltroSucesivo with ";" as the separator, so users can enter several values exactly as they already do for series and third party. VENCIMIENTO_PREV goes through CondicionFechas with the same flags as FECHA, so an empty bound probably behaves the same way it does for the document date. Writing raw SQL for these would drift from how the rest of the form quotes and splits values, so I'm not doing that. The new text boxes and buttons (TTipoTercero, BTipoTercero, TCentro, BCentro, TFVencIni/TFVencFin with their buttons) need to be placed in the designer file, and I still need to confirm the header tables really have these column names for both sales and purchases.

The selectors have to respect direction. Third-party types go through TiposTercero.WinSeleccionar with "P" when EsCompra and "C" otherwise. The centre picker goes through Centros.WinPantallaSeleccionarCentro, passing the current TTercero and TTipoTercero text and the Proveedor or Cliente basic type, so the list is scoped to the chosen third party. One edge case is the centre picker opening with TTercero empty, or with several ";"-separated codes in it. I need to check how that routine handles those inputs. The calendar buttons just reuse MostrarCalendario.

For parity with the other lists, double-clicking LNRegistros shows UltimaSql through DimeUltimaSQL. I'm assuming UltimaSql is already assigned when the search runs; that needs a look. Tests should check that each new filter narrows the result for both purchases and sales, that multi-value input separated by ";" works, that an empty due-date range leaves results unchanged, and that the type and centre pickers offer only customer or supplier entries as appropriate.